When Confirmar is pressed on the copy's course/discipline links and one new row is refused (for example, "Não existe 'Disciplinas'."), the page is drawn again. The links that were already stored then show their course and discipline as fields the user can type in. These are the keys of rows that already exist, so they should stay read-only values after the redraw. The user should still be able to fix the refused row and confirm again.

For each row of Grid2, the routine that reads posted rows restores the row's saved Z values, such as Z460DceTipBibl, and the bookkeeping flags nRcdExists_48 and nIsMod_48 from per-row hidden fields. The routine that emits a row writes those same fields before Grid2Container.AddRow. The enabled state of edtCurCod and edtDcpNro is set when a row is first loaded, but it never goes out with the row and is never read back. On a post that fails and redraws, the controls fall back to their default enabled state, so the stored link's course and discipline become editable. I will round-trip edtCurCod_Enabled and edtDcpNro_Enabled the way nRcdExists and nIsMod already travel: write them as hidden fields named from the control's internal name plus "Enabled" when the row is emitted, and read them back with CToN next to the other row fields. I could instead work the state out again from nRcdExists_48, but that would copy logic that already lives elsewhere. Following the existing hidden-field pattern keeps whatever rule first set the flag.

Blank new rows were drawn enabled, so they come back enabled and stay typeable. One thing still needs a look: the read must only happen on posts of a page that carried these fields. An absent field would probably parse to 0 and lock the row. The test should show that after the refused Confirmar, row 1's CURCOD_0001 comes back as a hidden value 8802 rather than an input. It should also show that correcting row 2's discipline and confirming stores the link.